The trip edit fragment no longer compiles against the repository service. Its calls to load a trip group and to insert a manually entered trip use argument names the service methods do not accept, so the Android client does not build. I want these calls to compile again with exactly the same behaviour: editing an existing trip still fills the form from its first and last track, and saving a manual trip still stores the same name, dates, vehicle, odometers, tags and from/to locations.

Right now `SetParametersFromTrackGroup` calls `GetTrackGroup` with the named arguments `load1stTrack` and `loadLastTrack`. The save path calls `InsertManualTrackGroup` with names like `id`, `visibilityPermission`, `start`, `end`, `tags`, and `locationFromPosition`. The compiler rejects these because the service's parameters are named differently. Probably the service signatures were renamed and these call sites were not updated. Another fragment calls `GetTrackGroup` with `includeTracks` and `includeExpenses`, names that don't agree with the ones used here. That is a sign the names at the call sites are unreliable.

For `GetTrackGroup` I'll pass the two flags positionally (true, true) rather than guess at yet another set of names. The risk is that a positional bool pair documents nothing, and a swapped meaning would compile silently. So I still need to confirm against the current signature that both flags are what load the first and last track. The code below relies on FirstTrack and LastTrack being present. For `InsertManualTrackGroup` I'll keep named arguments, because there are many parameters of similar types. I'll rename each one to match the signature: `trackGroupId`, `permission`, `startedOnSutc`, `finishedOnSutc`, `attributeValueIds`, `positionFrom`, `reverseGeocodingFrom`, `positionTo`, `reverseGeocodingTo`. The value passed to each stays the same.

A test should insert a manual trip, read it back, and check the stored fields. It should also check that the first and last tracks exist and carry the from/to positions in the right places, so that from and to are not swapped. Loading that trip for editing should fill both locations.